Local scoreboards break when a descending board sits beside an ascending one. The descending board can lose entries or rank them wrongly. Saved scores also lack the player's id. Each board should keep its own ranking, and every stored score should carry its playerId.

In FLocalScoreboard, Score's comparison orders first by scoreId and then by score. When order isn't OrderDefault, it multiplies the whole result by order. That flips the scoreId part too. Once one list holds boards with different orders, it is not consistently sorted, and BinarySearch can miss an entry or put it in the wrong place. The fix is to apply the order multiplier only when the scoreIds are equal. Then boards stay grouped in scoreId order, and descending only reverses scores inside one board. I prefer this to keeping separate lists per order, because the lookup and insert code stays as it is. Separately, when no entry is found, the code builds a new Score but never sets playerId. I'll assign it there.

The test should check that the saved prefs contain a playerId element. It should also clear all scores, then interleave submissions to a descending "rodeo" board and an ascending "sprint" board. The hi-score view for rodeo should then list Ann at 300 above Cid at 100, both of them present and in that order.